The axis commands in this file write a bare number such as 131087 or 131093 as the request code at the start of the shared command block. Nothing in the code says which real-time operation each number selects. That makes the code hard to review, and a mistyped or copied code would go unnoticed. The same habit appears in the other command files. I want every request code to be written by a readable name. The bytes sent to the real-time side must stay exactly as they are today, so behaviour does not change.

Each command method here follows the same steps. It turns an integer literal into bytes with BitConverter.GetBytes, zeroes a block of _api.APISMemSize bytes, and then writes the request code and parameters into that block. The velocity PID, torque PID, position offset, axis parameter get and set, and axis position get and set commands use the consecutive literals 131087 through 131093. Nothing ties a literal to the operation it selects, apart from the method it sits in and a nearby comment. The torque comment even warns that only the command code separates it from the velocity command. That makes the code the single point where a mix-up would hide.

I plan to replace each literal with a member of the KsFunctions enumeration, such as fctSetAxisVelocityPid or fctGetAxisPosition, cast to int. The other command files get the same treatment: abort, command status, AoE, helical moves, simulation, homing and stop. That way one enumeration holds the mapping for the whole API. Per-file constants would be the other obvious choice, but they would scatter the codes again and allow duplicates across files. The numbers appear to group by their upper 16 bits, with 65xxx codes for general requests, 131xxx for axis commands and 196xxx for group moves. That grouping probably belongs in the enumeration's definition and not in each caller, but I still need to look at how the enumeration is laid out.

The cast to int matters. BitConverter.GetBytes has no overload that takes an enum. The cast also picks the four-byte Int32 overload, which is what the real-time side reads from the first four bytes. For that to hold, the enumeration's underlying type must be int or fit within it. Each member I use must also carry exactly the value of the literal it replaces. I have to check every member against the old numbers one by one, because a single off-by-one, for example swapping fctGetAxisParameter and fctSetAxisParameter, would compile cleanly and send the wrong operation. Byte order does not change, since the code still goes through BitConverter in native order.

A test should pin each enumeration member used here to its previous numeric value, for example fctSetAxisVelocityPid equal to 131087 and fctSetAxisPosition equal to 131093. It should do the same for the codes in the other files. Ideally it also checks that the first four bytes written to the command memory for a sample call equal BitConverter.GetBytes of the old literal. Checking that no two members share a value would also catch copy errors.